The dashboard view models no longer build against the updated service client layer. Its asynchronous service methods now expect one more trailing argument after the completion callback. Calls such as the texting-device change notification, the keyboard-locale lookup and the button-map fetch still use the old shape, so the project fails to compile. They need to fit the new signatures while behaving exactly as before: same requests, same completion handlers, no extra context passed along.

In this view model, four service calls pass a completion callback as their last argument: `WebUserAccountDirector.OnTextingDeviceChangedAsync` twice, `WebDeviceManager.GetKeyboardLocalesAsync` and `WebUserButtonMappingManager.GetButtonMapsAsync`. Their targets are `UpdateMyDataCompleted`, `GetKeyboardLocalesCompleted` and `GetButtonMapsCompleted`. The updated client methods now take one more parameter after the callback. It is probably a caller-supplied state or context object that gets handed back on completion. None of these call sites needs any such context, because the handlers work only from the response they receive.

The least disruptive fix is to pass `null` for the new argument at every call site. That keeps the requests and callbacks untouched. Both branches of the texting-device path call `OnTextingDeviceChangedAsync` the same way, so both need the argument. I could add overloads in the client layer that keep the old shape, but the library change is deliberate and sibling view models have the same break. Those include the account-property update, remote settings, mode mappings and the auth-token request. Updating every caller to the new signature is consistent, and it avoids a parallel API. The same update also touches state-type usages and a `ControlPorts` to `ControlPort` rename in other files, so I fix those together.

I still need to confirm that each client method accepts `null` for the new parameter and does not dereference it before calling back. The existing precondition stays as it is: the locale request still reads `GlobalState.Account.Devices[0]`. A test should check that each call still reaches its original completion handler with the same response data, and that passing no context changes nothing about the request.